Sound effects misbehave once a name has been played before. Replaying a loaded sound ignores the volume and loop setting given for that call, a sound that was faded out plays silently next time, and the fade routine cannot be stopped on cleanup. Every play should honour its own volume and loop, and faded sounds should be audible again.

When an SE name is already loaded, _SE_SetData keeps the existing slot, so the Volume and LoopFlg passed in never reach the AudioSource. A looping sound stays looping even when asked to play once, and a quiet sound stays quiet. The fade-and-stop coroutine lowers the source's volume and then calls Stop() but leaves the volume at its faded value, so the next PlayAudio on that name is silent. On cleanup, StopCoroutine("IE_EffectStopAudio") uses the string form, which probably does not stop a coroutine started from an IEnumerator, so the fade can keep running after IE_coroutine is cleared. The older AudioManagerBk playSE has the same loop flaw: it only ever sets loop to true.

I will stop the stored IE_coroutine by reference. I will also restore fVol right after Stop(), which I take to be the pre-fade volume. Rather than change _SE_SetData, which may have other callers, the SE play path will walk all MAX_SE_SOURCE slots and set volume and loop on every non-null source whose SEname matches. Tests should check three things: a second play with different volume or loop uses the new values, a faded sound replays at full volume, and cleanup really stops the fade.